The satellite's periodic action depends on frame rate. Its timer runs in per-frame code, but its trigger check runs per physics step. On fast machines it can skip a firing window, and on slow ones it can act more than once. It should act exactly once each time the timer expires, whatever the frame rate.

Right now S_Satellite counts its timer down in Update. Once the timer reaches zero or below, it is reset only on the next Update. The comment admits this gives "about one frame" in which OnTriggerStay sees the timer as expired. OnTriggerStay runs per physics step, not per frame. At high frame rates a frame can pass with no physics step, so the window is missed. At low frame rates several steps fit in one frame, so the satellite can act repeatedly. I could add a "fired" flag checked in OnTriggerStay instead. Moving the countdown into FixedUpdate is simpler, because the expired window then lasts exactly one physics step. Time.deltaTime inside FixedUpdate gives the fixed step, so the countdown and the reset formula (10 + fireRate plus a small random offset) keep their meaning.

One side effect is that CheckTeam for a team-0 satellite is now retried each physics step rather than each frame. That is harmless. The comments need to say "step" instead of "frame". S_Cloaking, S_Bomber and S_Healer use the same timer pattern, so they get the same move to keep the behaviour consistent. A test should run the scene at very different frame rates and check that a target in range triggers one action per timer expiry.